Loading or saving a game from the Load and Save buttons fails without a word. If the chosen file can't be written, the player believes the game was saved. If a file breaks off partway through, for example a truncated save, the current game ends up half replaced by the file's contents. The player gets no warning, and the game may no longer be playable. A failed load or save should tell the player why. A failed load should leave the game exactly as it was before. The form should also stop leaking dialogs and drawing objects along the way.

Both button handlers call into the game inside a try whose catch is empty. Save failures vanish, and FileName just stays as it was. Load is worse. Game.Load reads the header and, if it is wrong, returns with the game untouched. Once the header matches, though, it assigns n_set, calls InitSet, overwrites Size, NBlock, NRow, the seeds, Fig and Next, then allocates Field and TopView and fills them byte by byte. A file that ends early throws somewhere in the middle of that, after many fields already hold the new values. The empty catch then hides a game that is part old, part new.

The obvious route the code suggests is to make Load read everything into locals and only commit at the end. That means rewriting the whole reader and keeping the commit step in sync with Save forever. Save and Load already round-trip the complete state, so I can snapshot instead. Before loading, I save the current game to a temp file from Path.GetTempFileName. If the load throws, I load that copy back. Either way I delete the temp file afterwards. It costs one small file write per load, which is nothing next to the dialog. In both catches I show ex.Message in a MessageBox captioned "Load" or "Save", so the player sees the reason.

Restoring only works cleanly if Load releases the failed file even when it throws. Deleting the copy also needs Load to release it. Right now the FileStream and BinaryReader are only closed on the normal path, so a mid-read exception leaves the handle open. In the game class I wrap both in using blocks. The explicit Close calls are harmless to keep. The wrong-header case still returns quietly without throwing, so it keeps leaving the game untouched and shows no message. That matches its existing comment.

While I'm here, the form leaks in other places. The file dialogs are never disposed, so I dispose them after use whether or not the user pressed OK. Drawing is the bigger offender. DrawFig allocates a white SolidBrush and Pen on every call. The board painter allocates a SolidBrush per legend slot, per cell polygon and per piece marker, plus a black Pen for every grid line. None of those are ever disposed. Fixed colours can use the stock Brushes.White, Pens.White, Pens.Black and Brushes.Black. Those must never be disposed, so I need to check that nothing later in DrawFig disposes whiteBrush or wPen. Colours taken from the colors array still need fresh brushes, and I give each a using block around its single fill call. The drawn output should not change.

Edge cases: the snapshot is written before the dialog's file is touched, so a bad file never affects it. FileName is assigned only after a successful Load or Save, so a failure keeps the old name. The GameID label and the Refresh call still run after the load handler in every case. That repaints the restored game after a failure too.

The tests should drive the actual buttons, not call Game directly. A timer can accept whatever modal dialog opens and record its caption. Saving normally should produce just the save dialog. Saving to a path that cannot be written should produce the dialog followed by a "Save" message box. For load, I want a genuine 5x5x5 save truncated to 60 bytes, which passes the header check and then runs out. That should yield the open dialog and a "Load" box. Afterwards Size must still be 3x3x3x16, TopView must be unchanged, and the full state string must be identical. A file of 1000 zero bytes, loaded directly, must still leave the state unchanged.